Selecting the Go Pro tab in the main window's mode tab header does nothing useful today. It should open the upgrade store. If the store closes without a purchase, the program should keep its current feature set, and the outcome should be logged so it can be traced.

The constructor wires the tray menu items, the notify icon's double-click and its icon. Nothing subscribes to the mode tab header, so choosing `goProTabButton` only switches the visible tab. The fix is to subscribe to `modeTabHeader.SelectedTabChanged`. That event fires for every tab switch, so the handler must check that `SelectedTab` is `goProTabButton` before acting. Otherwise ordinary tab changes would pop the store. I could hang a handler on the button itself instead. Going through the header keeps the reaction tied to the actual tab selection, which is the same path the tests drive.

The handler calls `ShowUpsellMiniStore(Handle)`, passing the form's handle so the store is owned by this window. A false result probably means the store ended unpaid. In that case I log an info message, "Go Pro: the upgrade store ended unpaid", through a log4net logger for `ProductMainForm`. I do not touch the feature set.

The test should capture log4net output with a `MemoryAppender` and select the Go Pro tab. It then asserts that exact message appears and that `AppState.State.IsLiteFeatureSet` is still true. Afterwards it resets the log configuration and disposes the form.